Every access to a shared manager is currently written as Singleton<MainVFX>.instance, Singleton<AchievementManager>.instance, Singleton<PersistenceSystem>.instance and so on. The generic wrapper adds noise to every call and makes the code harder to read and search. Access should read as the manager's own name followed by .instance, across the whole project, with no change in behaviour and with each call still reaching the same single shared object.

In this class, the speed-line and dark-mode handling calls Singleton<MainVFX>.instance for IsDarkMode and PlaySpeedLines. The question path calls Singleton<AchievementManager>.instance to unlock the "?" achievement. The same pattern appears in TileProtection, TileProtectionPixel, WorldLevelManager, GraphicsSettings, SpriteColorControlSwap and WorldQuestionSpecialDecor, and probably in more files. Nothing about what the calls do is wrong. Only the way they are written is the problem. I will rewrite each call site to MainVFX.instance, AchievementManager.instance, PersistenceSystem.instance, LeaderboardSystem.instance and LevelDatabase.instance.

This only compiles if each manager type exposes instance itself. That works if the managers derive from Singleton of their own type, because the inherited static is then reachable through the derived class name. I still need to check how the Singleton base is declared and which managers inherit from it. Any manager that doesn't must be brought in line before the call sites change.

The rewrite must be mechanical. Arguments, order and conditions stay as they are, such as the !showBackSquare check and PlaySpeedLines(false) in GrivaEffect. A search for "Singleton<" left over at call sites should come back empty. The main test is that the project builds and that each manager's instance is the same object as before the rewrite. After that, a quick pass through dark mode, speed lines and achievement unlocks should show no change.